A server admin wants a dedicated server to collect each player's companion log, so that companion problems can be diagnosed without asking players for their files. The relay should be switched on by a server config setting, and joining players should be told it is active. Players on an older QuareTec version should also be warned when they play together, because differing versions cause confusing behaviour.

Right now companion activity is probably only logged on each player's own machine, and the server keeps nothing about it. Nothing seems to compare versions between players either, so a mixed group gets no hint that something is off. I want a relay config at BepInEx/config/quaretec.relay.cfg with a CollectLogs switch under [Relay]. When it is on, the server tells joiners "[Relay] this server collects companion logs" and writes each player's companion log lines into BepInEx/QuareTecLogs/<player>.log on the server. Every client announces its version through a routed Skald_Version RPC that carries the version and the player name. Other clients compare it with their own, show "[Version] MISMATCH: <name> runs QuareTec <version>", and log "QuareTec version mismatch".

I use routed RPCs because the mod probably already talks to peers that way. Edge cases: the relay stays off when the config file is missing or the key is false, and a peer on the same version must produce no warning. Other files change too. The net test should pin down four things: the notice on join, that a new companion's name reaches the server log file, the mismatch message, and the log entry.